Three faults in the price list editor need fixing. Renaming a list through the "Rename..." command saves it as a new list instead of renaming the one that is open. A list whose background is hidden loses its background id when it is loaded and saved again. A list whose stored background image is gone still shows the previous image. Separately, laying out a sheet whose columns are too small for any entry can hang the editor for good. Renaming should keep the list's id and the list count. Hidden backgrounds should survive a load and save. A missing image should leave no background. Layout should always finish.

The rename command opens the edit dialog and then calls `SavePriceList(0)`. Passing 0 means "insert", so each rename creates a new record and the old one stays. That is really save-as behaviour under another label. Calling `SavePriceList(currentListId)` makes it update the open list. The editor tests still click "Save as..." in several places, and those calls now need to use "Rename...". One existing test should go further. After renaming an already saved list a second time, it should check that `SaveAs` returns the same id and that the `cmbProducts` item count has not changed. That test protects against a rename that quietly duplicates the list.

On load, the code only calls `LoadBackImage(oPriceList.LST_BKG_ID)` when `LST_BACKGROUND_SHOW == 1`. Otherwise it sets the image to null. `backImageId` is reset to 0 at the start of the block, so for a hidden background it stays 0, and the next Apply writes 0 over the stored id. I'd rather always load the image. The sheet already draws it only while `ShowBackImage` is set, so the image and its id can stay without being shown. The other way to fix it would be to copy the id across without loading the image. That would make the image disappear from the sheet when the user switches it back on, so I'm not taking it.

There is an edge case. The reset at the top clears the id but not `MenuBackImage`. If `LoadBackImage` cannot find the stored row, the image from the previously open list stays on screen. I'll clear `menuSheet.MenuBackImage` alongside `backImageId` so a failed lookup leaves nothing behind. The new test covers both halves. It picks the first thumbnail, hides it with `btnLayout3`, saves, then Loads, changes `I3` and Applies, and checks that `LST_BKG_ID` is unchanged and non-zero. It then points the saved list at an image, sets `LST_BACKGROUND_SHOW` to 1, picks a thumbnail so some image is showing, deletes the image row, and Loads. Loading probably brings up a prompt, which the test answers No. Finally it asserts that `MenuBackImage` is null. Two tests click the first thumbnail, so I'll move the slot arithmetic into a `PickFirstThumbnail` helper.

The layout hang is in `MenuSheet.DrawMenu`. A sheet that has never been shown has empty columns, so no node fits. The placement loop probably keeps moving to a new column or page and never places anything. Where the loop should force a node that is too tall into place still needs a look in the sheet code. The test reaches `DrawMenu` through reflection on a sheet with `MyLayoutSuspend` set and `MenuNode.Modified` true. It runs that call on a background thread and joins with a 30-second limit. If the loop never ends, the test then fails instead of hanging the run, and the test also asserts that the thread recorded no exception.

Other small faults belong in the same pass. `clsFilter.AddParam` formats decimals with the current culture, so under it-IT it writes "2.5" as "2,5" and the SQL breaks. Formatting with the invariant culture fixes that, and the filter test should repeat its check under it-IT. `ClearPagePreview` only calls `Controls.Clear()`, which removes the page buttons without disposing them. Disposing each one in a loop frees their handles. The category filter test should also create a few extra categories and check that the last of them is among the combo's `COD_CATEGORIA` values, not just that the combo has more than one entry.

Finally, the editor test file needs `System.Threading` for the layout thread. The existing reflection and drawing usings already cover the rest.